Several game scripts use unclear or misspelled identifiers, such as the local array `nangetek` in the gun-selection script's `Start`, which makes the code hard to read and maintain. These should get plain, descriptive names, with game behaviour left exactly as it is.

In `GunSwipe.Start` I loop over the child objects and split each child's name on '_'. The first piece becomes a key in the `gunPrices` Hashtable, and the second is parsed with `int.Parse` as that gun's price. For the child at index 0, I also write 1 to `PlayerPrefs` under that key, so the first gun is always unlocked. The split result is held in `nangetek`, a name that tells a reader nothing. Calling it `parts` says what it is: the pieces of the child's name. The variable is local to the loop body, so all its uses are in one spot and nothing outside depends on it.

I am deliberately not reworking the logic here, for example by switching to a typed Dictionary or to `TryParse`. This pass is a rename with no change in behaviour. Existing edge cases therefore stay as they are. A child name without an underscore, a non-numeric price or a duplicate key will still throw here. The same cleanup touches other scripts too, such as renaming `Spawners.Instante` to `Spawn`, and every caller, including `Fire.SpawnThings`, must be updated with it. Those other renames still need a compile check. A quick check should confirm that prices and the first-gun unlock come out identical after the rename.